The sold-and-returned report (sp_Prodadeno_Vrateno, a-prodsovrat) lists its articles on screen by article code, with coffee 008701 first. The screen's first order is meant to be by article name. For unit 87 in September 2027 that puts tea 008702 ahead of coffee 008701, with juice 008703 last. Users expect the grid to open sorted by name, and the layout test should hold that order.

The test ProdadenoIVratenoNaEkran runs a-prodsovrat for unit 87 in September 2027 against the seed 99b-izvkomerc.sql. It captures the Sifra_Art, Prodadeno, Vrateno and VrednProdadeno columns of the grid. Today it expects the rows in code order: 008701 coffee with 15 for 900, 008702 tea with 10 for 400, then 008703 juice with 25 for 500, and nothing returned. The intended first order on screen is by article name, so tea comes before coffee. The juice row stays last, which fits tea < coffee < juice under the name collation the seed probably uses. I need to check the seed's imeart values to confirm that ordering. The figures themselves do not change, only the order of the rows.

The fix belongs in the report side, probably the ordering in sp_Prodadeno_Vrateno or in the layout's default sort. Sorting in the test helper would hide the screen's real order, so I won't do that. The test should pin the full expected row sequence 008702, 008701, 008703 with unchanged values. It should also keep asserting that Poraki is empty. I also update the comment above the test so it states the order by name. If other layouts share this default ordering, their tests may need a look.